When the device language has a translation table but a key is missing from it, translate quietly returns the English text. That hides gaps in the French table. Missing keys should come back as the key itself and log a "not in translations" error. English should apply only when the device language has no table at all.

Today translate searches the table for the current language. If the key is not there, it loops over m_translations again, finds the English table and returns that text. Only after both misses does it call Debug.LogError("not in translations :" + s) and fall through. So on a French device, "Play" comes back as "PLAY" with no error, and a translator never learns the entry is missing. The fix is to drop that second English lookup so a miss in the French table reaches the error. I assume the caller still gets the key back, since the test expects "Play". Picking English when no table exists for the device language probably happens earlier, when the language is chosen, so that path should still work. I need to check it rather than assume.

The language test should cover both sides. On French, "Yes" still gives "OUI", "Play" gives "Play", and the log contains "not in translations :Play". After switching the device to German, which has no table, "Play" gives "PLAY". The French-only flag, title and help text checks stay as they are. The test name changes to describe the new rule. The splash level builder also gets a blank "mission" clip on m_SoundMission because Game.json holds no sound, probably for code that reads it when the game starts.